The rule checker misses calls to disallowed APIs when a rule reaches them through a delegate. A lambda such as Sub(p) System.IO.File.Delete(p), or AddressOf System.IO.File.Delete, compiles and runs without being reported, while a direct call to the same method is rejected. Both forms should be reported under the same item name as the direct call, and ordinary rules must still compile.

Right now the type scan loops over module.Types, which holds only top-level types. The VB compiler puts a lambda body in a method of a nested closure class, so that body is never inspected. AddressOf is a different gap. It loads the target with ldftn (or ldvirtftn) and then passes it to newobj on the delegate constructor. Only call, calli, callvirt, newobj and newarr are matched against MethodReference operands, so only the allowed System.Action constructor is checked and File.Delete is not. I'll switch the scan to module.GetTypes(), which includes nested types, and add Ldftn and Ldvirtftn to the opcode test. Their operands are already MethodReferences, so the existing matching handles them.

Scanning nested types also reaches the nested classes the My template generates under My.MyProject. Those create their objects through Activator, and the dynamic-call tracking would probably flag every rule. I'll skip types whose FullName starts with "My.MyProject/", compared ordinally. Cecil separates nested names with "/", so My.MyProject itself is still scanned. While in MatchType, I also see that the recursive call drops testingDerivedType, so deeper levels lose the flag they were called with. I'll pass it through. Tests should cover the lambda and AddressOf cases reporting System.IO.File.Delete, and the existing My.Computer case should still report FileSystemProxy.DeleteFile.